The YUBO terminal has four channels, A to D, but the driver only serves scale numbers 1 to 3, so a fourth configured scale cannot be read. Asking for a scale's increment also breaks when a config's scale list does not start at 1. Operators need every configured channel to work, whatever numbers the config uses.

Today the driver keeps one `scaleData` slot per scale in `_sd`, indexed by scale number minus one. The array holds three entries, so scale 4 (channel D) has no slot and probably fails on any read. The fix is to give the array four entries and update its doc comment to say 1 to 4, channels A to D. A separate issue is `GetScaleIncrement`: it reads `_cfg.lists[scalno-1]`, which assumes list position matches scale number. For a config listing scales 2 and 3, asking for scale 2 returns scale 3's increment, and asking for the last scale goes past the end of the list. I will look the entry up by `no` instead. That matches how scales are identified elsewhere and does not depend on list order.

The test lives in the driver tests, so it needs the `WelveTo.Scaletools` namespace. First, with a four-scale config against the yubo simulator, I load 2.5 on channel 4 and check the weights `GetScaleAll(4)` returns. Then, with a config that starts at scale 2 and gives it an increment of 0.02, `GetScaleIncrement(2)` must return 0.02 and not scale 3's 0.05.